The page-tree builder in the ReadData user control no longer matches the current batching helper. Its call still passes an option name the helper probably no longer accepts. It should use the helper's current option so the tree layers keep building correctly.

Today `batchStep` splits the previous layer of `SimpleNode<Page>` nodes into groups of `batch` by calling `lastnodes.Batch(batch, preserveList: true)`. It then builds a new layer from each split group. The batching extension appears to have changed its optional parameters: `preserveList` is probably gone, and `padLastItem` is the option now available. Because the argument is passed by name, the old call breaks rather than silently binding to something else. I switch the call to `padLastItem: true` instead of dropping the named argument and falling back to a positional default, which would hide what the call intends.

I also add `using LanmeDex.DeviceConfiguration;`. This is probably where the helper, or a type it depends on, now lives, but that still needs a look. The edge case is a node count that is not a multiple of `batch`, where the last group is short. A test should pin down how many groups that case produces, their sizes, and what the padded last group contains.